The FAQ download setup is confusing to read. The product version string from TSGetFullProductVersion is held in a variable named as if it were a publication path. The workspace folder path is wrapped in a needless nested interpolated string. A throwaway buffer-size variable adds noise. The code should read clearly and describe what it holds, with no change in behaviour. This matters because the version parsing protects the FAQ download.

Right now the code fills a 29-character buffer through TSGetFullProductVersion and turns it into a string with FileOperations.StringFromCharBuffer. It stores that string in sTSPubPath, a name that points to a path when the value is really a version. It then parses it with new Version, and a bad value throws so the exception handling abandons the FAQ download. I'll rename the variable to sProductVersion and pass charBuffer.Length directly rather than through charBufferSize, which serves no other purpose. The workspace path argument is written as $"{@$"..."}", an interpolated string whose only content is another verbatim interpolated string. I'll reduce it to a single @$"..." literal.

The result has to be byte-for-byte identical. The folder still lands under CommonApplicationData as QuadaRo Technologies\QuadaRo\{Major}.{Minor}\Start\Workspaces\AppData\quickstart\V3. The verbatim prefix must stay so the backslashes aren't read as escapes. The version still goes to TSVersion unchanged. A test should check that for a known version the computed workspace path equals the path the old expression produced, and that a malformed version string still aborts the download.